Selecting a shop item sometimes starts the item-replace animation even when the change has been deferred to run later. This can fire the deferred change early or play the replace animation twice. A change should either be deferred or animate now, never both.

Right now the method first runs an if block that can store a deferred change in OnFinish: a lambda that clears currentObject and calls ChangeAction again. Afterwards, separately and unconditionally, it starts HandleReplaceItemAnimation whenever shopAnimations.Animating is false. Its finish callback invokes and then clears OnFinish. So when the deferring branch runs and Animating happens to be false, the animation starts right away and its callback runs the change that was meant to wait. The two paths are not exclusive, and that is the root of the problem.

I'll make the animation start the else of that block, so a call either defers or animates, never both. The else no longer checks Animating, so I still need to confirm that the outer condition already covers the case where an animation is running; otherwise two coroutines could overlap. Tests should pin down that a deferred call starts no animation and runs OnFinish exactly once, and that a plain call still animates and clears OnFinish.